The prisoner-interaction work giver and the escort job giver are hard to read because the pawns involved carry generic names like pawn2, sitting right next to the worker, who is called pawn. In the education job, the injury calculation also uses num and num2, so it is unclear which value is the lethal threshold and which is the accumulated injury severity. Reviewers have to trace casts and loops to tell the worker from the target. I want these locals to say what they hold, with no change in behaviour, so the beating-limit logic can be checked and maintained safely.

Today the work giver casts targetA to a Pawn named pawn2 in both HasJobOnThing and JobOnThing. It reads pawn2.guest.interactionMode, refuses when the mode is KUKKOLO_EducationMode and the guest is not ScheduledForInteraction, and in JobOnThing mixes that check with tests on pawn, the worker: manipulation capability and CanReserve. Further down, it picks maxNumMeleeAttacks with Random.Range(5, 10). It then sets num to pawn2.health.LethalDamageThreshold, sums the Severity of every Hediff_Injury into num2, and computes canhit as (int)(num - num2) / 5 - 5. If canhit is below 1, it fails with KUKKOLO_PrisonerIsDying. Nothing here is wrong in behaviour. The trouble is that pawn and pawn2 differ by one character, and num and num2 say nothing, so the combined condition in JobOnThing and the damage margin are easy to misread.

I'll rename pawn2 to prisoner in both methods, num to lethalThreshold and num2 to injurySeverity. The existing comment explains the margin as five blows at five damage each. With the new names, that comment lines up with the expression it describes. I'm not pulling the injury summation into a helper or restructuring the long condition. That would be a reasonable follow-up, but it mixes refactoring with renaming and makes it harder to confirm that nothing changed. A pure rename keeps the review trivial.

The risky spots are the ones where the names sit next to each other. In the JobOnThing condition, the capacity check and CanReserve must stay on pawn, and only the guest checks move to prisoner. Swapping them would check the prisoner's manipulation instead of the worker's. In canhit, the cast has to keep applying to the difference before the integer division, as the comment notes, so I'll keep the parentheses and cast exactly as they are. The null guards on health, hediffSet and hediffs stay on the same object, now named prisoner. The Random.Range bounds and the fail-reason keys stay untouched.

The escort job giver has the same habit: TryGiveJob stores FindPawnToEscort(pawn) in pawn2 and returns null when it is null. I'll rename that to escortee so both files read consistently. The later base.TryGiveJob call works from the follower and doesn't use the local, so only the declaration and the null check change. I should still search the rest of the project for other pawn2 locals in these classes. I don't expect any rename to touch public members, since these are all locals.

Since behaviour must be identical, a test should pin the observable outputs, not the names. For the injury margin, a target with threshold 100 and 40 injury severity should give canhit 7. A target whose remaining margin is 25 or less should produce the dying fail reason. A worker without manipulation should still get no job, whatever the prisoner's state. An escort giver with no pawn to escort should still return null. If these hold before and after, the rename is safe to merge.